The result of classifying an Xbox install target exposes its verdict under a lowercase member name, `state`, which breaks the project's PascalCase convention for public members. The verdict should be reachable as `State`, and install targeting must behave exactly as it does now.

XboxInstallLauncher reads the verdict from InstallTargetRules.Classify in two places. One checks whether the chosen target is NeedsSetup, which decides whether to try creating a PackageVolume before falling back to the handoff. The other filters the candidates down to the eligible ones by dropping anything Unsupported. Both read the `state` member. Classify's return shape is probably getting a PascalCase `State`, either a renamed tuple element or a small record. Once that happens these call sites won't compile. So I rename the access in both places and leave the comparisons alone: equals NeedsSetup in the first, not equal to Unsupported in the second.

The rename only touches naming, so the logic stays as it is. That includes the `target != default` guard and the reference-based mapping back to Target via ReferenceEquals. Any other callers of Classify need the same rename, so I should grep for them. Existing tests should cover the behaviour: a NeedsSetup volume leads to an attempt to create the volume, Unsupported volumes are left out of the eligible set, and two volumes with equal facts still map to their own Target.